Damage calculation always discards the critical flag a caller already holds, so a hit marked critical beforehand, such as a splash effect's stored flag, cannot carry that state into the calculation. The calculation should see and keep the flag the caller passes.

Every caller of GetDamageCalc hands in the critical flag as an out argument. Wraith, Viper, Tartos and Tartos_Skill01 first set a local isCri (isCri2 in Viper's second call) to false. Guardian passes a local critical, or the splash effect's cSkillDamageInfo.bCritical directly. Because the flag is out, the method cannot read what the caller already holds and has to assign it, so any earlier critical state is lost. I am switching the parameter to ref on the Actor and Player side, which probably means the override as well, so the calculation can read the incoming value and keep it when no new critical roll succeeds.

Every call site then has to pass ref. The locals are already set before the call, so they compile as they are. Guardian's field argument is fine because ref accepts a field. One thing still needs a look: whether the method can clear a flag that arrives as true. A test should pin down that a flag passed in as false stays false when critical chance is zero, and that a flag passed in as true survives the call.